The test class for the SX1261 calculator window has private members with no doc comments: the form field and the Get, Fill and Calculate helpers. Readers have to work out their purpose from the bodies. Each should carry a short summary so the tests are easier to read and maintain.

The test class holds a readonly _form of type SX1261Calculator_Form, which the test shows so that button clicks actually run. Get<T> finds a control by name anywhere in the form's control tree and expects exactly one match. Fill walks a flat array of name and text pairs and sets each named TextBox's Text. Calculate clicks buttonCalculate and then returns the results label's text. The Dispose method already has a summary, but these private members have none, so they read differently from the rest of the class.

I only want to add one-line XML summaries that state what each member is or does, in the same style as the existing comment on Dispose. Behaviour stays the same, so no call sites or other files need changes, and the existing tests should pass unchanged. I am leaving the pairing convention in Fill as it is. My summary only says that each text goes into the box named before it.